The "are you sure you want to load?" confirmation window shows nothing about the chosen save. It should ask whether to start a new game when the slot is empty. Otherwise it should ask whether to load, and show the save's location and total play time in hours and minutes, so players can tell slots apart before committing.

Today AreYouSureToLoadWindow.setLoadFile accepts a PlayerData and ignores it, so the confirmation window shows only whatever static content it has. I'll give it three public Text fields wired in the editor: a question, a location and a play time. An empty slot probably arrives as null. In that case I set the question to "Start a new game?", clear the other two fields and return early so nothing dereferences the missing data. For a real save the question becomes "Load this game?". The location comes from StringMap.getText on startLocationName, so it follows the same localisation lookup as other text.

totalPlayTime looks like it is in seconds. I floor it to whole minutes, take whole hours, and subtract those hours from the minutes, giving text like "2H 5Min". Tests should pin null handling, a play time under one hour showing 0H, and minutes wrapping correctly at exactly 60.